In the operate-material popup, the core-material and regular-material refresh paths each query the game info controller for the material type count twice in a row. One read should drive both the empty-state cover and the scroll view setup, so the two always agree.

Right now, both refresh branches in csOperateMaterialPopup call csGameInfoController.GetGameInfoController() and then GetCoreMaterialTypeCount() or GetMaterialTypeCount() twice. The first call decides whether mSelectCover is active (when the count is 0). The second call sizes mScrollView.Setup before InternalReload. If the count could change between the two reads, or if the getter does real work, the cover and the list could disagree. At the least, the duplicate call is wasted and hard to read.

I'll read the count once into a local in each branch and pass it to both the SetActive check and Setup. That is simpler than adding a shared helper, because the two branches use different getters. Behaviour stays the same when the count is stable. A test should check that a count of zero shows the cover and sets up an empty scroll view, and that a nonzero count hides the cover and sizes the list to match, for both material kinds.